The admin web pages get their services from the Windsor container by indexing it with a type and casting the result with `as`. If a service is missing or the wrong type, this gives back null quietly. The pages should resolve services in the typed way, so a failure shows up where it happens.

Here the login handler and the user-info handler each take `DefaultHttpApplication.Container` and write `container[typeof(IMembershipService)] as IMembershipService`. Then they call `ValidateUser` or the lookup path straight away. If the cast fails, the `as` hands back null, and the failure becomes a NullReferenceException further down, far from the real cause. The type-keyed indexer is also an old style of reaching into the container. The generic `Resolve<T>()` says the same thing with no cast, and it throws a clear resolution error when it cannot supply the component.

So I switch both spots to `container.Resolve<IMembershipService>()`. I leave the other logic alone. The same pattern is in the other admin pages and the shared helper (PublicCls, for ICompanyService, ILoggerFactory and IMembershipService), so they should all move together. A test should check that every registered service resolves through the container built from Ioc.config. It should also check that the repository and `Resolve<T>` hand back the same instance.